Several WinForms classes spell out types in full, such as System.Drawing.Point, System.Windows.Forms.Screen and System.Windows.Forms.DockStyle. They do this even where the short names already resolve. The noise makes the code harder to read. The wanted outcome is short type names throughout, with no change in behaviour.

In ResultPageReader the constructor parks the form off-screen at -32000,-32000 with a 1280×900 size. Elsewhere in the class the form is moved to the centre of the primary working area, and that code spells out System.Drawing.Point and System.Windows.Forms.Screen in full. The file already uses short names like Form and FormStartPosition. Updater also uses Application unqualified, so the namespaces are probably available through usings, possibly global ones. I still need to check the build to confirm Point, Size and Screen resolve without ambiguity.

I'll apply the same cleanup across UninstallForm, Updater and SystemInfo, which have the same pattern. I won't add per-file aliases. The centring arithmetic stays exactly as it is, including the null-forgiving operator on the first PrimaryScreen access. Nothing should behave differently, so a clean build plus a quick check that the reader window still centres at (320, 70) on a 1920×1040 working area is enough.